Two scenery behaviours are off. Crossing traffic cars that go forward also slide sideways to the left every frame, so they leave their path instead of moving straight back along z. A street lamp whose delay between two flicker tests is left unset falls back to a hard-coded 1 instead of the lamp's default delay. Both should behave as intended, and the scenery tests should expect the corrected values.

Right now, in `traverse`, a car with `direction == 2` subtracts `speed` from x as well as subtracting `speed + 0.2f` from z. The comment there even says it "drifts left", and the scenery test pins that drift: it expects a step of (-0.1, 0, -0.3) for those cars. Directions 0 and 1 are plain sideways movers, so a forward car that also moves left looks like a copy-paste slip. I'll stop changing x for direction 2, reword the comment, and set the test's expected step to (0, 0, -0.3). The z part stays the same. The x values for directions 0 and 1 do not change.

In `lightSoftFlicker`, when `SetupDelayBetweenTwoTests` is 0 it gets the literal 1. The test already compares `SetupFlicker` to `DefaultFlicker`, so the component keeps default values. I'll use `DefaultDelayBetweenTwoTests` for the fallback instead of another literal, so there is one place that holds the default. For the unconfigured "Lampadaire0" the test tuple should then expect 5 in that slot. Lamps with a non-zero delay set keep their own value. It is still worth checking that no other lamp scene relied on the 1-second retest.